GetHashCode on this entity throws a NullReferenceException whenever IdDocumento is null, so such entities cannot go into dictionaries or hash sets. The hash should be computed without failing for a null IdDocumento, and equal entities must still hash alike. The same null-tolerance is wanted across the other model entities' GetHashCode methods.

GetHashCode XORs IdSysItemDelegacion, IdSysDelegacion, IdTabla, IdDocumento, IdSysCentroProductivo and Porcentaje. The two nullable fields are already guarded by mapping an absent value to String.Empty before hashing. IdDocumento, though, is dereferenced directly, so a null value throws from inside GetHashCode. That breaks any hash-based collection holding the entity. The comment above the method already admits this.

I'll guard IdDocumento with a null check and let a null contribute zero, the same form used for TipoCobro elsewhere. Other entities instead map null to the empty string's hash. I don't need that here, because zero keeps null and non-null apart as long as ValueEquals does, and the field set stays the same. The comment should now say a null IdDocumento adds zero and keep the warning that editing a field changes the hash while the entity is stored. A test should build an entity with a null IdDocumento, check that GetHashCode returns without throwing, and check that two value-equal entities of that kind give equal hashes.